The geometry class's distance and station methods, MinimalerAbstand and Station, now return their results through out parameters instead of ref parameters. The routing and edge-splitting code in this file still passes those arguments by ref, so it no longer compiles against the geometry API. Every call site here needs to match the new signatures. Snapping a standpoint to the nearest edge, splitting an edge at the snap point, and building a path between two standpoints on the same edge must behave exactly as before. Callers should no longer have to pre-initialise values that are only outputs.

This file calls two geometry methods. MinimalerAbstand is called in two places to snap ZStandpunkt onto an edge, and it fills KInfo.Abstand, KInfo.ZNaechsterKantenPunkt and KInfo.NaechsterKantenPunktInKante. Station is called in several places. It gives the station of the snap point (ST1), the stations of each vertex in m_PunktFeld while an edge is split into ListNeu and ListNeu2, and s1, s2 and s3 while the combined path PfadGesamt is built. Every one of these calls passes its outputs by ref. None of these callers reads the incoming value inside the call, so ref only forced them to initialise variables that are pure results.

The geometry methods now declare those parameters as out. C# requires the argument modifier to match the parameter modifier exactly, so ref arguments no longer bind. The fix is to change every ref at these call sites to out. I also considered adding ref-taking overloads to the geometry class, but that keeps two signatures alive that mean the same thing, and it hides the intent that these are outputs. Editing the callers is the smaller and clearer step.

Out has semantics I need to check. The callee must assign every out parameter on every path, including paths that fail. For Station this matters where the result is false: the loop skips the vertex with continue, so whatever St and Ds end up holding is never used. The St = Ds = -1 reset before each call becomes redundant, but it does no harm, and I leave it. The same goes for the 0.0 initialisers on s1, s2, s3 and ds. MinimalerAbstand needs a closer look. Before, a failure path inside it could leave the existing KInfo fields untouched. Now it must write something to them. I should confirm that the values it writes on such paths are sensible defaults, because later code reads KInfo.Abstand and ZNaechsterKantenPunkt. Passing fields of KInfo as out arguments is legal as long as KInfo is a variable or a class instance. That is already true, since they were valid as ref arguments.

Any other callers of MinimalerAbstand or Station elsewhere in the project need the same edit, and the build will point them out. Nothing else in this file changes. The surrounding comparisons stay as they are: St against ST1 when splitting, the einbahnig check against s2 > s1, and the s3 range check.

A test should show that the logic has not changed. Snapping a known point onto a known polyline should give the same distance, nearest point and in-edge flag as before. Splitting an edge at a snap point should put vertices with station greater than ST1 in the second part and vertices with station less than ST1 in the first part. Building a path on a one-way edge should still depend on whether s2 is greater than s1. A degenerate case where Station returns false should still drop the vertex without throwing.